The routine that clears the local cache, wiping every cached user, device and group row, relies on a raw-SQL call that the newer Entity Framework Core the app is moving to no longer offers under that name. The project should build and run against that version, and the cache wipe should still empty all nine tables just as it does today. Tests should be able to exercise it.

Today this block runs nine unconditional "delete from" statements through table.Database.ExecuteSqlCommand, one for each of the user, device and group tables and their settings, service, characteristic and item tables. The comment notes that they run immediately and that the SaveChangesAsync after them has nothing tracked to commit. ExecuteSqlCommand is the old EF Core raw-SQL entry point. It was deprecated in favour of ExecuteSqlRaw and ExecuteSqlInterpolated, so it probably blocks the upgrade. The new tests rely on Directory.CreateTempSubdirectory, which suggests a newer runtime and EF Core as well.

Every statement is a constant string with no parameters, so ExecuteSqlRaw fits directly. ExecuteSqlInterpolated adds nothing here. Behaviour should be identical: the same statements run in the same order, and the comment and the trailing SaveChangesAsync stay as they are. Other call sites of ExecuteSqlCommand, or of FromSql-style APIs elsewhere in the client, still need a look. A test should seed rows in all these tables, including rows that belong to users other than the signed-in one, then run the wipe and assert that every table is empty. That pins down the "everyone, not just the signed-in user" behaviour the comment describes.